Several test classes each carry their own private copy of the same small helpers: inserting a master row with a fresh Guid, counting a table's rows, and saving a view while asserting success. The copies have already drifted in signature and wording. Each of these steps should be defined once and shared by every test file.

In CardViewTests there is a private Ekle that prepends a new Guid to the values and inserts into a table with separate table and column arguments. PublicViewTests has the same Ekle plus a Rows count helper, and another test class also defines Kaydet. One file's Ekle takes the table and its column list as a single string, so its call sites read differently. The cause is plain duplication. I will move Ekle, Rows and Kaydet into TestDatabase as internal statics, because every test already uses that class to start the database.

Each file then imports TestDatabase with using static. This keeps existing calls like Ekle(app, ...) and Rows(app, ...) unchanged and avoids adding a prefix at every site. CardViewTests only needs its Ekle removed and the import added. The file that uses the combined string form needs its calls split into a table argument and a column argument. The shared Ekle keeps the same behaviour: the Guid is the first value, @p0, and the others follow as @p1 through @pN. The existing tests should still pass unchanged, and that is the check.